When the RLB mode starts on the server, its mission behaviour list appears to contain the admin component twice, the same duplication BattleNoFlags has. Each server mission should get exactly one admin component, so admin handling is not set up twice.

On the server, the RLB mission is opened with a 20-slot MissionBehavior array. That array ends with MultiplayerPreloadHelper followed by a new MultiplayerAdminComponent. The BattleNoFlags server list has the same pattern: one admin component in the middle and another tacked on after the preload helper. The RLB list probably also has an earlier admin entry in the part I haven't reviewed closely here, so I need to confirm it before dropping the tail one. A second instance probably means admin handlers get registered twice per mission. The simplest fix is to drop the trailing instance and leave the earlier one where it is.

Because the array has an explicit size, C# requires the initializer count to match. The server array therefore shrinks from 20 to 19. The 18-entry client branch has no admin entry at its tail to remove, so it stays as it is. I'll make the same fix in BattleNoFlags and remove its comment about the duplicate. A test should start the mode as server and check that exactly one MultiplayerAdminComponent is among the mission's behaviours.